In the object documentation dialog, listing database objects gives wrong or failing results for many combinations of the "Views", "Roles" and "Functions and procedures" boxes. Ticking them sometimes has no effect, and some mixes, such as functions with views or roles without tables, produce a broken filter or miss objects. Picking a content order without also including lookup or dependent tables can also make the listing fail. Every combination of the included object types should list exactly the objects of the ticked types, and choosing a sort order alone should list objects as before.

The three checkboxes for views, roles and functions have no CheckedChanged handlers in the designer code. The filter builder reads IncludeViews, IncludeRoles and IncludeFunctions, so ticking a box may leave the property it stands for unchanged. I will wire each box to a handler that copies Checked into its property. Each handler acts only while _IncludingAll is true. What that flag covers is not fully clear to me, and I should confirm it is set whenever the user ticks these boxes. Otherwise they will still not reach the filter.

The filter string is built in pieces. Each included type either appends to an "E.Option IN (" clause that an earlier type has opened, or opens the clause itself. The order is trigger and tables, then functions, then roles, then views, and views always closes the parenthesis. Each type's test of whether an earlier type has opened the clause is wrong. The functions block checks IncludeViews, but views come after functions, so with only functions and views ticked it appends 'F' to a clause nobody opened. The roles block also checks IncludeViews and ignores IncludeFunctions. Its else branch opens "E.Option IN (" and never adds 'RO', which leaves a dangling parenthesis or drops roles. The views block ignores IncludeRoles, so roles followed by views would reopen the clause and throw away 'RO'.

I keep the builder as it is and correct the predecessor tests. Functions look only at trigger and tables. Roles look at trigger, tables and functions, and when they open the clause themselves they add 'RO' and close it, or leave it open for views, the same way as the append path. Views look at all four earlier types. Building the list with a join would be cleaner, but the surrounding code also sets FilterRole and other per-type values, so a rewrite carries more risk than correcting the conditions. I still need to check that the functions block closes the clause properly when neither roles nor views follow, and how the trigger and tables pieces end their part.

Separately, when comboBoxDocuContentOrder has a selection but neither checkBoxInlcudeAlloLookuptables nor checkBoxIncludeAllDependentTabes is ticked, Sort stays an empty string. That is probably what makes the listing fail in this case. Defaulting Sort to "Name" means it always holds a usable order. The two existing branches still overwrite it when their boxes are ticked.

Edge cases are when nothing is ticked and when only roles are ticked. With only roles, the clause must read "E.Option IN ('RO')" and stay well formed even if no roles exist. When views are ticked with anything earlier, the closing "'V')" must be the only closing parenthesis. Objects that are not tables should not depend on the lookup or dependent-table options for their sort.

A test should go through all 32 combinations of tables, trigger, views, roles and functions. For each one it sets the boxes, fills the list, and compares the sorted listed names with the union of the objects expected for the ticked types. Roles contribute no names in the test data, and the label text goes into the failure message. That test replaces the narrower trigger-only check. A second test picks a content order column without the lookup or dependent-table boxes, includes tables, and asserts that the label shows no error and that the full, ordered list of objects appears.